The camera mix client form misbehaves in several places, mostly around recording. If I close the connection while a record is running and then reconnect, the record button is out of step: the first click tries to stop a record instead of starting one, and the old controller connection stays open. Duration text that is not a plain number, such as "30 s", makes the record button throw. Time event results and failures are not shown in the log list. The host controls can come back in the wrong state after closing. Images and dialogs are never released. Recording should recover cleanly after a reconnect, and failures should be visible.

Today closeButton_Click closes `client`, nulls it and resets the buttons, but it leaves `recordControlerClient` and `recordingOn` alone. recordButton_Click just flips `recordingOn`. So after a close during a record and a reconnect, the first click turns the flag false and goes down the stop path, and the controller client from the old session is still held. The fix is to treat a running record as part of the connection. On close I close `recordControlerClient` if it exists, null it, clear `recordingOn`, and call SetRecordingAppearence so the button matches. I am not trying to keep the record alive across a reconnect, because the controller is built from the client with CmxClient.NewClient(client), and that client is gone.

In the same handler, DoCheckHostAddressInterface runs before `localHostCheckBox` is enabled again. Its result depends on that checkbox, so it is read while the checkbox is still disabled. I enable the checkbox first and then call DoCheckHostAddressInterface, and I fix the comment to match.

recordButton_Click calls double.Parse on the duration text, which throws on anything that does not parse. The text-changed handler probably keeps `client.CaptureDuration` updated with the last value that parsed, so that is a sensible fallback. I use TryParse and fall back to `client.CaptureDuration`, rather than showing an error or resetting the text. client_RecordCompleted comes from the async record and can run on a thread that is not the UI thread, yet it writes to controls. I add an InvokeRequired check at the top that does BeginInvoke back into the same handler and returns. It goes inside the existing try, so the handler's existing error handling still covers it.

The time event handler ignores the return value of SetTimeEventName, logs "TE created" with the new name even when the rename is refused, writes failures only to Debug, and swallows exceptions with an empty catch. I log the new name only when the rename succeeds and the server-given name otherwise. I send the "not created" case and the exception message to `listBox1`, so the user sees them. Two resource fixes are cheap. The folder dialog is disposed after ShowDialog. In the picture box double-click, I keep the previous Image, assign the new one, and then dispose the old one. Disposing after assigning avoids the box ever holding a disposed image. The BioServices form has the same problems and gets the same treatment, plus playCaptureButton in its enable list. The COM wrapper should close and unhook an earlier client before it makes a new one.

The form test should set the duration to unparseable text like "30 s" after a valid "30" and check that recording still starts. It should then start a record, click close while recording, reconnect, click record, and assert that `recordControlerClient` is non-null, meaning the click started a record rather than stopped one. A second click should stop the server's recording.